Several domain-handling bugs need fixing. Looking up the managed domain for an object given by SID does not work, and a domain whose SecurityIdentifier is null can break the lookup. When domains are removed, unregistration events always report the domain as fully gone, even when it is still registered. When domain initialization fails with no result, an active domain can end up with no object at all when it should be marked inactive with the error.

In the lookup by object path, the SID branch is guarded by a check for AdsPathType.WellKnownGuid. That is the wrong path type, so the code that pulls out the account domain SID never runs for SID paths. I'll switch the guard to AdsPathType.Sid. The loop over managedDomains then calls pair.Value.SecurityIdentifier.Equals(domainSid). That throws if a domain has no SID yet, so I'll use object.Equals, which handles a null on either side. In the removed-domains loop, RaiseDomainUnregistrationEvents always gets true as its last argument. The argument should only be true when registeredAdmObjectsMap has no key for tuple.Item1.Name. I read the flag as meaning "fully unregistered", but I should check the method's parameter name to confirm.

In the initialization catch block, the existing comment admits initializedDomain can still be null for domains that are not inactive. That null then reaches the status check below. I'll keep the rule that an inactive domain keeps its previous object. Any other domain gets managedDomain.SetStatus(ManagedDomainStatusInfo.GetInactive(ex)), so the failure is recorded and we never carry a null forward. Rethrowing is not the goal here, because the existing throw path already handles the fatal cases.

Tests should cover four things. A SID path should resolve to the domain that issued it. A domain with a null SID should not throw. The unregistration flag should reflect whether the name is still registered. An active domain that fails to initialize should come back inactive and carry the exception.